The end-to-end test for March to Glory stops once the player wins the map's last match and the PlatinumBag is recorded. Nothing after that is checked. The player still has to open the bag's cards, see the map again and get the brackets: the "FINAL EIGHT" popup, eight schools drawn with the player's school first, and the first stadium set against the second. This is where the tournament actually goes on. The test should follow through this flow so that a break there gets caught.

Right now the test starts from a saved state at level 8 with UNIV3 selected and 44 of the map's 45 M2G matches won. It plays the last match, checks that the node's pending reward is cleared, and waits until a PlatinumBag purchase in the BAG category appears. Then it ends. I want it to tap through the bag's cards and keep going. I'll loop a bounded number of times, calling Receive3DTouch "On3DTouch" while any bagOpeningPrefab(Clone) panel is still up, so a stuck bag can't hang the run. After that it should wait for M2GGenericPopup's desc_2 to read "FINAL EIGHT", click bracketOpen, and check the brackets.

The player harness needs to be able to reach these objects. As far as I can tell, M2GManager lives under the UIManager object, not the Canvas. A bag's screen hides that object (ShopCardManager.Start) and later shows it again, so its lookup path has to change. The m2gBracketManager sits in the map's m2GContent and appears together with the map. It also needs slot counts for its Level1Nodes, Level2Nodes and Level3Nodes, which are 8, 4 and 2.

The test should pin down several things. The draw is stored on the phone in the M2G_L1 pref. Its first entry must be UNIV3, and it must hold eight distinct schools. I'll check both in one equality so a failure shows both values together. The first Level1Nodes slot should show "University 3". Stadium0's name should match the second node's school, which is the first stadium against the second. Its matchesWon should start at "0". The draw itself is probably random, so I won't assert which other schools show up. I'll also rename the test so it says the brackets open.